This client form no longer builds against the current OCLC resource sharing library and the rest of the client. Its OCLC edit call, the IFM payment type it sets on the max cost and lending charge fields, and its plain references to `Configuration.Settings` fail to resolve. The form should build again and behave as before. Saving local edits to an OCLC request should still push them to OCLC and log "OCLC Request Edited". Undo Shipped should still log and clear lending billing. Typing "IFM" into a cost amount should still switch the payment type to IFM.

This form does three jobs. It edits an OCLC request: it keeps the fetched request, sends it back through `oclcService.UpdateRequest` with `UpdateType.UpdateMandatory`, and writes an "OCLC Request Edited" history entry when `transactionNumber > -1`. On Undo Shipped it writes a history entry, opens a connection from `Configuration.Settings.CreateConnection()`, checks for lending billing, and logs "Billing charges removed." if it clears charges. In the cost field handlers it finds an IFM marker in the amount text, removes those three characters, and sets the type combo to `PaymentType.IFM`.

All three break for the same reason: the names they use have moved. The OCLC resource sharing library now exposes the update kind for an edit as `UpdateType.Edit`, not `UpdateMandatory`, and spells the payment type `Ifm`. The unqualified `Configuration.Settings` probably no longer binds to `RalbeTec.Configuration`. The likeliest cause is that something called `Configuration` is now nearer in scope inside `RalbeTec.ILLiad.Client`. That still needs a look, but it would explain the failure.

For the settings references, other new client files use a `using Settings = RalbeTec.Configuration.Settings;` alias. I could add that alias here too. This file, though, spells the reference as `Configuration.Settings` everywhere, and I don't want a new bare `Settings` name colliding with anything else the form touches. Fully qualifying each use as `RalbeTec.Configuration.Settings` is explicit, stays local to the four call sites, and leaves the usings alone. For the enum changes I simply follow the library's new names and don't add any mapping of my own.

The one change that matters for behaviour is the switch to `UpdateType.Edit`. The comment above that call still says the local edits "get sent as the mandatory update." Before relying on it, I need to confirm that `Edit` in the library does the same thing the old mandatory update did: it must send the whole locally edited request, not just a subset of fields. I also want to reword that comment if the term no longer fits. The rest stays as it is: the suspend-monitoring reset of the data source, the `transactionNumber > -1` guard on history entries, and the `Remove(flag, 3)` trimming. The other call sites that use `UpdateMandatory`, `IFM`, or the bare `Configuration` name across the client probably need the same treatment.

A test should check four things. Saving an OCLC edit calls `UpdateRequest` with `UpdateType.Edit` and the locally edited request. The history entry is written only for a real transaction number. Undo Shipped logs under the staff username from `RalbeTec.Configuration.Settings`. Entering an amount containing IFM strips it and leaves the combo on `PaymentType.Ifm`.